In the host's social command console, "accept" crashes when it gets no argument, a non-number, or an index outside the listed gifts. Running "gifts" again also seems to pile up old entries. A bad accept should just report that there is no such gift, and each gifts listing should show only the current inbox.

Right now the "accept" case calls int.Parse(a[0]) and then indexes inbox.giftIds[index] with no checks. A missing argument, text that isn't a number, or an out-of-range index throws instead of giving the user a message. I'll use int.TryParse on a.FirstOrDefault() and check that index is at least 0 and below inbox.giftIds.Count. If any of that fails, I write "no gift " plus arg and break. Only valid input starts the AcceptGift coroutine.

The "gifts" case reads inbox.names, giftIds and ids after ShowInbox finishes. Nothing in this method clears those lists, so a second listing probably shows stale rows, and the printed indices could stop lining up with what accept will act on. Clearing all three before starting ShowInbox keeps them in step. Tests should check accept with no argument, with a non-numeric argument, with -1 and with Count (all give the message, no exception), and that two gifts calls in a row list each gift only once.